The app's startup code has drifted into being hard to read. Comments are peppered with bare issue references like "(#68)" or "(#22)", which mean nothing to anyone reading the code. Some local names mislead: the player's remembered preferences sit in a variable called "imports", and the Links download callbacks use clipped names like "drams", "vids" and "prof". The free-plan profile note also checks one value and then reads the limit from a second lookup. I want this tidied so the comments and names say what they mean, with no change to how the app behaves.

Right now the App class's launch wiring works, but reading it is harder than it should be. Several doc comments and inline comments carry trailing issue numbers: the Plan property, the Updater property, the shared TikTok page, the deferred page.StartAsync call, StartToolsAsync, ShowSignInWindowAsync and the account panel. Those numbers point outside the code, and without the tracker at hand they are noise. The sentence each one sits in already explains the intent, so I just drop the parenthesised references and leave the wording otherwise alone.

The local holding Settings.Current before the PlayerViewModel is built is called imports. Nothing is imported there: it is the saved settings, used to seed PlayerPrefs from PlayerVolume, PlayerMuted, PlayerRate and PlayerSubtitles, and to pass PlayerFreeDramas. The trailing comment already says "the player's own remembered prefs seed it". Renaming it to saved makes the name match the comment. Every use is in that one constructor call, so the rename is local and every reference has to be updated together; the Settings.Update lambdas use their own parameter s and are not affected.

In the LinksViewModel initializer, the lambdas for DownloadAll, DownloadVideos and DownloadProfile take parameters named drams, vids and prof. "drams" in particular reads like a typo. I spell them out as dramas, videos and profile. They are lambda parameters passed straight through to Downloads.DownloadAllAsync, DownloadVideosAsync and DownloadProfileAsync, so there is no behavioural effect. I could turn them into method groups instead, but keeping the lambda form keeps the change to names only and matches how the rest of the initializer reads.

The one spot with more than cosmetic weight is ProfilePlanNote. The lambda tests facts against the pattern { Checked: true, Licensed: false }, yet builds its message from licence.Facts.FreeLimit. The local facts is probably taken from licence.Facts earlier in the same lambda; I still need to confirm that. If licence.Facts hands back a fresh value each time it is read, the condition and the message come from two separate reads, and the number shown could in principle differ from the one the condition saw. Reading FreeLimit from the same facts value ties the text to the exact state that was checked, and it also reads more naturally. The only edge case is that the note stays null before the check or on a paid plan, and that condition is unchanged.

The same tidying runs through the pages. In LinksPage the flag for a lone profile being the primary action is called menuOnly while the field it is compared with and stored in is _profilePrimary, and the comment above describes the primary action; renaming the local to profilePrimary removes that mismatch. In DownloadsPage the tag lookup can fold into one pattern test on (sender as FrameworkElement)?.Tag, keeping the same null-on-missing behaviour its comment describes. Neither changes behaviour.

Since nothing observable should move, a test's job is to pin that down. The player should still start with the saved volume, mute, rate, subtitles and free-drama list, and write changes back the same way. The profile note should still be null until the licence has been checked and found unlicensed, and once it shows, the free limit in its text should match what the condition saw. The Links download actions should still forward their arguments unchanged. A build plus a quick run through Links, Downloads and the player should be enough to confirm it.